The main camera is placed twice when the scene is built: once when its node is created, at a position of 0, -2, and again right afterwards at 0, -2, -10. The duplicate placement is noise and makes it unclear which position is meant. The camera's position should be set in one place only.

In the scene-building code, the "Main Camera" node is created through the node helper with 0 and -2 as its x and y. The next statement then overwrites camera.transform.position with a full Vector3 of 0, -2, -10. The helper's coordinates have no lasting effect and only repeat the x and y of the real placement. Because the explicit Vector3 also carries the -10 depth a camera needs, I keep that assignment and drop the coordinates from the node call. The other option, keeping them in the helper and setting only z afterwards, would split the position across two statements.

The node helper probably defaults x and y to zero when they are omitted, since it already appears to accept optional arguments after the parent. I still need to confirm that in its definition, along with any other side effect it has, such as assigning a tag. The Bounds child is positioned relative to the camera, so it stays correct as long as the final camera position does not change. A check should confirm the camera still ends up at 0, -2, -10 once the scene is built.